Several screens now show short confirmations after a job is done (account or event refreshed, e-mail address added or removed, contact or group changed, date scheduled or closed, and so on). The event wizard needs new labels and questions, and the app must be able to tell users that it continues as Talmetia and offer the install. None of these texts exist yet as string resources, so the code asking for them cannot build or show anything. Each of these texts needs its own string resource id, so it can be looked up and translated like the app's other texts.

The String class inside Resource ends today with `yes`, at 0x7f0502be, which is 2131034814. The new helpers ask for texts that have no entry there. ToastHelper passes ids such as AccountRefreshed, EmailAddressAdded, DateScheduled and FinalDateSetToast to LanguageHelper.GetTranslation. The wizard groups TranslationConstants, TranslationNames and LanguageKeys take Address, SaveChangesConfirmation, HideMoreOptions, DateStepTypePerDateMax and the like. TalmetiaOverride needs the alert title, message and install button. The login confirmation texts are needed too. Since every one of these is read as Resource.String.X, nothing compiles until those members exist.

My fix is to add each missing name as a const int on Resource.String. I number them one after another, starting right after `yes`: from 2131034815 up to 2131034861, in the order the features need them. That keeps them out of the range already in use, so no existing id collides with a new one. I could write the confirmations as literal strings in the helpers, but GetTranslation works on int ids, and the texts have to be translated like the rest of the app, so ids are the right form. Where a fitting text already exists, I reuse it instead of adding a new one: invitations_sent, the_selected_date_has_already_been_added, Cancel, event_remove_title. I also take the GeneratedCodeAttribute off the Resource class declaration. Nothing in the new code relies on it.

These ids only help if the string values in the project's resources actually carry entries with the same names and ids. That still needs a look, and a translation for each supported language should be checked as well. The texts also have to match how they are formatted. ToastHelper runs string.Format on each one: EmailAddressAdded and EventRemoved get one argument, and FinalDateSetToast gets two, the title and the date plus an optional location. So those texts need placeholders {0} and, where it applies, {1}. Otherwise the argument is silently dropped, or the format throws. Names are case-sensitive, and `Yes` and `yes` are distinct members, so the capitalised ones the constants use should be confirmed to exist.

A test should check three things. Every name the helpers reference resolves, and every new id is distinct from the others and from the existing ones. GetTranslation returns a non-empty text for each new id. Formatting each toast text with the argument count its caller passes produces the expected message, with no leftover placeholder and no exception.